Large pictures saved as paged JPEGs are only split into tiles once they exceed ten billion pixels, so in practice a single, enormous strip is usually written in one go. Each tile should instead stay within about 10240 × 10240 pixels, with tile heights kept on a small row boundary, so big exports stay within sensible memory and encoder limits.

Right now SaveJpegPages keeps TileSize equal to PicHeight unless PicWidth * PicHeight exceeds 100000L * 100000L. Past that, it grows TileSize in steps of 10000 rows while TileSize * PicWidth stays within the limit, then steps back once. TileCount is a ceiling division so a partial last strip still gets a tile. The logic is sound, but the numbers are far too generous. A strip of up to 1e10 pixels is far more than one JPEG encode should probably hold in memory, and 10000-row steps are too coarse once the budget is small.

I keep the loop and the ceiling division and change only the constants. The budget becomes 10240L * 10240L, and the step becomes 16 rows, probably matching the JPEG block height under chroma subsampling so tile seams fall on block boundaries. The worked examples in both comments need updating. A width of 20000 should give 5232 rows, because 5248 rows would be 104960000 pixels, and 20000 rows then give 4 tiles. A 10240 × 10240 picture should not be tiled. Very wide pictures still need a look: if a single 16-row strip already exceeds the budget, TileSize drops to 0 and the TileCount division fails. That failure existed before too, but it now happens at much smaller widths. Tests should pin the 20000 case and that boundary.